Running a container command that captures its output through a temporary file leaves files behind: one in the host temp directory and one inside the container, whether the command succeeds or fails. The caller's execution timeout is also ignored for the main command. Clean up both files and honour the timeout.

Right now the executor builds a path from `_fileSystem.Path.GetTempFileName()` and uses it only as a name. It appends `>> path` to the user's command, runs it in the container, and then runs `cat` to read the file back. `GetTempFileName` probably creates an empty file on the host as a side effect. Nothing ever deletes that file, so host temp files pile up. The file that `>>` writes inside the container is never removed either. Separately, the main `ExecuteCommand(request)` call drops `commandExecutionTimeout`, so a hung command is not bounded by the caller's timeout.

I delete the host file right after getting its name. That is simpler than finding a different way to generate a unique name. I forward the timeout to the main command. I also run `rm -f` on the path inside the container on both exits: the non-zero exit code branch, and right after `cat`. Doing it after `cat` means cleanup happens even if reading the file fails. Using `-f` covers the case where the failed command never created the file. I ignore the cleanup result, so it can't hide the real outcome. Tests should check that the host file is deleted, that an `rm -f <path>` request goes to the same `ExecutionEnvironment` on both the success and failure paths, and that the timeout reaches the first execution.